After a gacha draw, the result is only a plain OK dialog that lists character names as text, with "NEW!" appended to new ones. Players should see each drawn character's animation, its name and a NEW mark, and be able to share the draw. The result should feel like a gacha reveal, not a text list.

Right now, after the draw completes and the category displays update, the callback loops over AppData.gachaData.results. For each entry it concatenates the master name and " NEW!" when the flag is set. It then calls QUALARO_Dialog.ShowWithDefault with the generic "DialogM_OK" prefab. That generic dialog can't host animations or a share button, so the result view needs its own QUALARO_Dialog subclass. That class has a static Show taking the results list, builds one grid item per drawn character and handles BtnShare itself. The call site shrinks to a single call to it. The System.Collections.Generic and Display.Window usings become unused here, so I can drop them.

For a ten-draw, the tests should pin several things. The grid's CharacterAnimation ids must match the results in order, and each animation must show its gacha form. The count of "NEW!" marks must equal the number of new draws. Sharing must post the count and the rarest character. Closing must dismiss the dialog. The tests need the animation assets downloaded first.